The bulk data-quality rescan has three problems. First, a server-side job cannot start it for a given set of objects and a class name. It needs to accept the objects as either a single reference or a list, and pick the matching filter mode. Second, when a caller restricts the rescan to particular subclasses by name, no subclass is ever picked up. Third, the batched SQL that writes instance counts and delta updates must run with the direct executor's optional behaviour switched on. Rescans started by the server should cover exactly the requested objects and subclasses.

Today `RescanDataQualityRulesBulk` has constructors that take a context, but none that takes an `AlfaServerExecutable` together with the objects to scan and a class name. A server job wants to pass one string of objects. That string may hold a reference list of several objects, a single reference, or plain text that is not a list. The class already keeps `_artifacts` for multi-object filtering and `_artifactStr` for the single case, and it keeps `_multiArtifactStr` as well. So the new constructor has to fill these fields correctly.

I chain the new constructor to `this(aServerExecutable.Cntx)` so the existing setup still runs, including the `bIsSqlServer` detection. Then it stores `serverExecutable`, `_className` and `_multiArtifactStr`, with a null string normalised to "". To tell a list from a single object, I try to build an `AlfaRefArray` from the string. I wrap that in a try/catch because text that is no valid list may throw, and I treat a failure as "no list". There are three edge cases. An empty or null string gives no array at all. An array with one element or none is not really multi-object. In both cases I clear `_artifacts` and put the raw string into `_artifactStr`. Only a list with more than one entry goes through `_artifacts`. This keeps a single id on the existing single-artifact path, so it is not treated as a one-element list.

In the subclass collection, the filter checks `aSubClassNames.Contains(childClass.Id)`. Going by the parameter name, callers pass class names, so the match probably never succeeds and only the empty case lets subclasses through. I switch the comparison to `childClass.Name`. The dedupe against `lstClasses` stays on `Id`, because that list holds ids. The `?.Count <= 0` guard is left as it is. I still need to check whether any caller actually passes ids here, because that caller would break.

Every `AlfaModelSource.ExecuteNativeSqlDirect` call in the instance-count and delta-update batches gets `true` as a new third argument. That includes the flush inside the loop, the final flush when `iTotal > 0`, and both delta-update paths. I change them all together, so that no batch runs with the old behaviour while its neighbours use the new one. I need to confirm what the overload's flag does on both SQL Server and the other drivers. I also need to check that the surrounding `finally` cleanup still fits.

For tests, I would build the job from a server executable with four inputs: null, an empty string, a single reference, and a multi-reference list. For each, I would check which of `_artifacts` and `_artifactStr` ends up set. Text that cannot be parsed should fall back to `_artifactStr` without throwing. A subclass filter given by name should now include those children exactly once. A bulk rescan should still write its counts and deltas through the flagged executor.